Lightness normalization breaks when the reference lightness is very dark. If the reference plus the shift is zero or negative, the stretch factor becomes infinite or negative and the lookup table fills with garbage. A dark reference, such as a black band along the sides, should instead push every non-black level to white.

NormalizeLightness computes its factor as 0xff / (target + shift) and builds a 256-entry lookup table from Math.Min(i * factor, 0xff) cast to byte. With a negative shift and a near-black reference, the divisor can reach zero or go below it. At zero the factor is infinite, so level 0 gives NaN. Below zero every product except level 0's is negative. Math.Min does not catch either case, and casting those values to byte gives meaningless levels. Dark references are realistic, for example when the sampled sides of a photo are a black band.

I'll clamp the divisor with Math.Max(target + shift, 1). That keeps the existing behaviour for every sane reference and stays monotonic. In the worst case the factor is 255, so 0 stays 0 and every other level saturates at 255. I'll extend the comment to say so. A test should run NormalizeBySides with the usual NormalizationShift on a photo whose sides are black, and check that a bright area comes out white.